Inside loops and if/switch blocks, the fluent code-generation API lets me declare variables but nothing else. I cannot add assignments, calls, returns, nested ifs or switches, further loops, unary operators or organizers there, so realistic method bodies cannot be generated.

Today IterationStatement<T> and SelectionStatement<T> implement only IAreaElement and ICanCreateVariable. Each extension method in the creation helpers takes an ICanCreate... source, so a statement body can receive Variable and nothing more. I plan to put the marker interfaces together under CaldaNex.CodeGeneration.CanCreate. Both statement bases then implement ICanCreateOrganizer, ICanCreateIterationStatement, ICanCreateJumpStatement, ICanCreateIfBlock, ICanCreateSwitch, ICanCreateCall, ICanCreateAssign and ICanCreateUnaryOperator. That is more direct than writing body-specific overloads for each helper.

Once more namespaces are in scope, the bare name IAssignable in the Assign, Return and AssignValue helpers probably resolves to more than one type, or risks doing so. I qualify it as Operations.IAssignable in all three places. Behaviour stays the same: each still reads Name from the argument. Other helpers that use IAssignable without qualification still need a look. Tests should check that Assign, Return with an assignable, and a nested if can each be called on a loop body and on a selection body, and that the output matches the same calls made at method level.